In the macro key-recording handler, the local variable holding the current key event's text is named `j_event`, right beside the stored previous event `k_event`. The two names are easily confused. I want the local renamed so it clearly reads as the current event, with behaviour unchanged.

The handler builds a string from the key (using SystemKey when Alt makes WPF report Key.System) and the IsDown flag. It compares that string with the previous event held in `k_event`. If the two are equal, it returns, which drops auto-repeated KeyDowns. Otherwise it stores the new string in `k_event` and goes on to record a step. The local is called `j_event`, and one letter apart from `k_event` it says nothing about which value is current and which is stored. That makes the dedup comparison harder to read and easier to get wrong later.

I'm renaming the local to `curEvent` at its declaration and at each of its uses: the first-event assignment, the Equals check, and the else assignment. I'm leaving `k_event` alone because it is probably a field used elsewhere, and renaming it would touch more code than this handler. The rename is purely local. The comparison and assignments do the same thing as before, so nothing else has to change. Existing tests on repeat suppression and the 50-step limit should pass unchanged.